When a macro is deleted from the macro list for the control database (the OtherCTL history type), the delete reports success, but the macro is still in the list when it is reopened. Deleting a control-database macro should actually remove it from that list.

The macro delete for the control side issues "DELETE FROM tbl_Macro WHERE SN_tbl_Macro = @ID" over GeneralDAL.Connection. The comment above it even says so: it uses the same connection as DeleteMacroDataBase. Control macros, however, probably live in the tbl_Macro of the control database, which GeneralDAL.ConnectionCTL reaches. The delete therefore runs against the wrong database. At best it removes nothing, so the list still shows the macro. At worst it removes an unrelated row that happens to share the ID. Because a zero-row delete raises no error, the status stays OperationSuccessful.

The fix is to open the command on GeneralDAL.ConnectionCTL, matching DeleteHistoryTypeCTL, and to correct the comment to say the same. I do not reuse the base-database path, because its separate method already covers that database. A test should insert a macro through InsertMacro with HistoyType.OtherCTL and load it from the frmHistory macro list. It should then delete it via DeleteMacroCTL, expect ThereIsNoError, and confirm the macro is gone when the list is reloaded. The user must be reset in a finally block.